When a localized form is processed, link labels get their link area reset to cover the whole text even when nothing was translated. This wipes out link areas set at design time. Also, a form's ToolTip gets re-added to a brand-new container even though it already belongs to one. Untranslated controls should keep their original link areas, and the tooltip should stay in its existing container.

In LocalizeControlWith, the container's text goes through TranslateText. If there is no translation, the result is null and the text is left as it is. Further on, for a LinkLabel, the code looks for link markers in sText. If it finds none, the else branch always sets LinkArea to the full length of sText. It does this even when the text never changed, so a designer-set partial link area is lost. I will record whether the translation succeeded, as bTranslated, right after TranslateText. Then I will reset the link area only in that case. When the text is untouched, the existing LinkArea is still valid and should stay.

In the ToolTip branch, when components is null the code creates a new Container and adds m_tip to it. If the tip already sits in a container, I will reuse m_tip.Container instead. The null check on m_tip guards against a field that is not a ToolTip. A test should check that an untranslated LinkLabel keeps its LinkArea. A translated one without markers should still get the full range.